Callers need to locate the text range of a specific element in a resource's rich text, identified by the tag on one of its runs. Today ranges can be built from offsets and indexed offsets, but not by tag. Lookup should return nothing when the resource has no such element, rather than failing.

The resource class already exposes public range factories such as CreateTextRangeFromIndexedOffset, which verify support and then defer to a protected virtual Core method. That Core method throws NotSupportedException by default. Rich text settings are gaining an IncludeTags option that keeps run tags, so consumers will have tags in hand and want to map one back to a range. I follow the same public/Core split. The public CreateTextRangeFromTag calls VerifySupportsTextRanges, rejects a null tag with Verify.IsNotNull, and delegates to CreateTextRangeFromTagCore.

Unlike the indexed-offset Core, the default here returns null instead of throwing. A resource whose rich text carries no findable tags simply has no such element, and that matches the documented null result for a missing tag. Subclasses that index tags override the Core method. Tests should check that a null tag is rejected, that resources without text range support still fail verification, and that the base default yields null.